The send worker now running on the server has to do what the desktop program does, but the shared helper class it calls lacks much of the groundwork the desktop program relies on. Each service call needs the right transport protocol set, and the municipal NFS-e services still need older TLS versions. The worker also needs optional trace files, an internet check, the state's NF-e and CT-e contingency service, folder placement for authorised and received XML, docZip unpacking, tag reading, and keeping a note's XML. Without these, the new worker code cannot build or behave like the desktop program.

The helper class in the DravaNor namespace holds static routines, such as the QR code string builder that joins the key, environment, day of issue, total, digest value and the security code id. The new ComunicacaoBD partials call into this class. They build events and queries, read the queue and store replies. The send worker also calls helpers that the class does not have yet. These are the protocol setup, trace files, connectivity check, contingency selection, XML folder paths, docZip decompression, tag reading and saving a note's XML. I want each of them to behave like the desktop program, so documents sent from the server and from the desktop end up in the same places with the same values.

For the protocol I set ServicePointManager.SecurityProtocol before each call. NF-e/CT-e and EPEC use TLS 1.2 only. I keep separate entry points for the normal and EPEC calls even though they set the same value, so the call sites say which service they serve and either one can change later on its own. NFS-e offers Tls, Tls11 and Tls12 together because the municipal endpoints vary. The contingency choice is a fixed switch on the state abbreviation. For NF-e it returns 6 (SVC-AN) for the listed states and 7 (SVC-RS) for all others. For CT-e it returns 7 (SVC-RS) for MS, MT, SP, PE, AP and RR and 8 (SVC-SP) for all others. I copy the desktop program's state lists as they are.

The file paths follow the desktop layout under the pastaSalvarXML appSetting. An authorised document goes under emitter name, then "Produção" or "Homologação" from tpAmb, then month-year. The issue date comes from dhEmi, or dEmi for older layouts. A received document goes under "Arquivos Recebidos", then the recipient's name, then the emitter's name, then month-year. Both create the folder and return it with a trailing separator, so callers only append a file name.

I keep the smaller helpers forgiving where the worker must not stop. The debug trace does nothing when pastaDebug is empty, and it ignores any write failure. The connectivity check sends one 250 ms ping and returns false on any exception. Decompress reads Base64, gunzips it and decodes the result as UTF-8. StringXmlToStreamUTF8 writes UTF-8 without a BOM. LerTag returns an empty string for a missing tag unless the caller marks the tag as required, in which case it throws. gravarArquivoNotaFiscal keeps the desktop signature so call sites carry over unchanged. It stores only the XML, through ComunicacaoBD.gravarXML, and it does nothing when the id is 0 or the XML is blank.

Beyond this class, the file needs the usings for System.Configuration, System.IO.Compression, System.Net and System.Net.NetworkInformation. The project probably needs a reference to System.Configuration. ComunicacaoBD must expose gravarXML(string, int), and I still need to check that the partial files define it. The server's configuration needs pastaSalvarXML, and pastaDebug when tracing is wanted.

Tests should cover:
- the two contingency mappings for several states in each group, including one state that falls to the default branch;
- a Decompress round trip of GZip-compressed UTF-8 text with accented characters;
- LerTag with a missing tag, both required and optional;
- the folder path built for a sample NF-e with dhEmi, and for one with dEmi;
- the trace helper doing nothing when pastaDebug is unset;
- gravarArquivoNotaFiscal doing nothing for a blank XML or an id of 0.